Under Mono, the WinForms UI tests hang. Each test creates its windows on its own test thread, but awaited continuations are posted to whichever thread created the first window, so later windows wait forever. Every UI test should run reliably, including the linked-games test.

Right now LinkedGamesGetTheirTextsAndCommandsByUserServerAndMode runs its body directly on whatever thread xUnit gives it. It builds the game's app.info, opens a form and checks the status label, for example the text when a game window unlinks. Mono's WinForms sends every await continuation to the thread that made the first window. If another test built a window on a different thread, this form's async work never resumes. The other UI test classes are moving their bodies into Ui.Run, which queues each job onto one shared STA background thread and rethrows any failure there with its original stack. This test should do the same so that all windows live on one thread, the way a real program keeps them on its main thread.

I'll turn the method into an expression-bodied call that wraps the existing body in Ui.Run. The body itself stays unchanged, including form.Close() inside the using block. An alternative would be a custom SynchronizationContext per test, but that doesn't fix Mono's binding to the first window's thread. Assertion failures still surface because Run captures and rethrows them. Everything in this test runs inside the wrapper, so nothing else here needs to move. If this class has constructor or Dispose code that touches forms, it probably needs the same wrapping, and that still needs a look. The test should still pin the texts and commands chosen by user, server and mode, plus the unlink status message.